Playback can break when the summary completes while the host is still handling the frame callback that reported WARNING_WAIT_BUFFERING. Playback should still carry on to ERROR_NOTIFY_END_FRAME in that case. Hosts often do slow work inside callbacks, so this ordering occurs in real use.

The manager keeps VSMState and PlayState as plain fields. They are read and written from the playback thread, from the thread that raises CallbackFrame, and from the completion path fed by video handover. If completion arrives while a WARNING_WAIT_BUFFERING callback is still blocked in host code, the playback loop can act on a stale view of PlayState. It can then miss the move out of BUFFERING and never send the end frame. I will mark both state fields volatile so every thread reads the latest value. That is lighter than wrapping every transition in a lock, and each field is a single enum that is read and written whole. The CallbackErrorfromVSL calls in CompleteMetaCallback should also become null-conditional invokes. Completion can now fail in a session where no error handler is registered, and a direct call would throw.

The test has to force that ordering. It creates a session, sets density, and subscribes a CallbackFrame handler that blocks on a ManualResetEventSlim whenever it sees WARNING_WAIT_BUFFERING. It then starts playback and waits until buffering is reported. While the callback is still blocked, it hands over the video and completes the summary. Only after that does it release the callback. The test asserts that ERROR_NOTIFY_END_FRAME still arrives within the usual wait.